The character's edge-glow effect decides whether to use the VIP glow material by checking the current model style against a style definition that differs from the one the other costume-aware effects use. The costume's glow should follow the same style values as everything else, so the right material appears.

Right now, when the edge effect switches the SkinnedMeshRenderer to its glow material, it casts DataDictionary.Instance.CurFangModelStyle to int. It compares that to ItemDefine.FangModelStyle.VIP and picks edgeVipMaterial on a match. Other costume-aware code uses different references for the same idea. drainGlow and lineEnergy check DataDictionary.FangModelStyle.JapanCostume, and FangAnimationPlay checks default(FangModelStyle). With several enums describing one stored number, their values can drift apart. The glow would then fire for the wrong style, or not at all, while the rig lookups disagree with it.

I am moving all of these onto the single FangModelStyleType enum and comparing int against int. This effect checks against FangModelStyleType.QiPao, the same costume value that drainGlow and lineEnergy now test. I keep the int casts because CurFangModelStyle's own type probably isn't that enum. I'm not patching ItemDefine's value instead, because that would leave several competing definitions in place. The saving of oldMatrial and the rest of the branch stay as they are. Any other remaining users of the old enums still need a look. A test should set the style to QiPao and expect edgeVipMaterial, and set the default style and expect edgeMaterial.